When a scenario runs with a timetable unit other than the default, the depot built at scenario start still fills a fixed 144-slot timetable. This does not fit the real slot count, for example 48 slots at 30-minute units. The depot's timetable should follow the current slot count. Every 24th slot except the last should be 33, and all other slots should be 1.

Right now the depot setup after constructFoBuild loops over exactly 144 slots. It marks i % 24 == 23 with 33 and skips i == 143. That only fits the default unit. Sub.getDiaCount() already reports how many slots the timetable has, so with 30-minute units there are 48. The loop then writes past the depot's share of the timetable, and the "last slot" exception lands on the wrong index. I'll use Sub.getDiaCount() both as the loop bound and in the last-slot test, in place of the hard-coded 144 and 143. I'm not adding a separate table keyed by unit, because the count already lives in one place. The comment needs the same update.

For 48 slots, slot 23 should become 33 and slot 47 should stay 1. A test that chooses 30 minutes in the scenario setup should check this. It should read the depot's block through FoBuild.m_fo times 48 in Form.m_DD and also assert that getDiaCount() returns 48.